The level info overlay is reused between levels. After it opens on one of my own published levels, the score slot stays hidden for every later level in any mode. The star count text can also show the previous level's value. Both should always match the level and mode currently shown.

The mode setup resets the copy, report and delete-published buttons to hidden and then enables what each mode needs. `_scoreSlot` is different. Only the OnlineSelf case touches it, and it sets it inactive. Nothing turns it back on, so after one OnlineSelf view every later mode inherits the hidden slot. I could add `SetActive(true)` to each other case, but that is easy to miss when a mode is added. Resetting it to active next to the other resets, before the switch, keeps the "default, then override" pattern. The existing comment also needs rewording so it describes the new behaviour.

For the stars, the load path calls `UpdateFavourite` with the stored favourite value. As its comment says, that adjusts no counts, so it probably doesn't redraw the star text either. I'll call `RefreshStarText` right after it. I still need to confirm that `RefreshStarText` reads the freshly assigned `_levelInfo`.

Tests should cover two things. Opening OnlineSelf and then OnlineOther should leave the score slot visible. Opening level A and then level B should show B's star count.